Two lookups are missing from the financial/registration domain service. A scheduled job needs every charge of a given application that is still open, meaning not deleted, not finalized and not cancelled, so it can refresh their status. Separately, we need the users with paid event registrations restricted to those who are currently active members. Right now callers have to rebuild these filters by hand.

The service already has a "get" region with charge lookups. It also has GetUsuariosWithInscricoesPagas(model), which returns a materialized list of users whose UsuarioEvento entries match paid registrations. Neither gives the update job an open-charges query or gives us an active-members subset. For charges, I'll return an IQueryable straight from repCobranca rather than a list, so the job can page through the results or add more filters. The filter is the app id, !IsDeleted, and StatusCobranca not Finalizado and not Cancelada. The default app id is 6. StatusCobranca is moving to a typed enum elsewhere, so I compare against the enum members directly instead of casting to int. I also need to confirm that the Finalizado member I use is the right name, because other queries use Finalizada.

For members, I'll reuse the existing paid-users method and keep only users with a RelUsuarioAssociado whose DataFim has no value. Because that filter runs in memory on the list, RelUsuarioAssociado must be loaded, or lazy loading will fire once per user. I should check that. Tests should cover these cases: deleted, finalized and cancelled charges are excluded; another app's charges are excluded; a user whose only membership has an end date drops out; a user with one open membership stays.